Starting a chat with a chosen set of people still runs on the old feed model. It reads participant lists and admin flags, compares identity objects directly, tracks activity through a status field, and posts its own "You added … to the chat" messages after sharing each contact. Those messages can arrive after the chat has already been returned, and membership checks can misjudge whether an existing chat has the same people. Chat creation, reuse and reactivation should work on the current storage and feed services, and the service, not the client, should announce new members.

Today this routine decides whether to reuse an existing chat or make a new one. It builds every new chat through `ActionUtility.CreateFeedAsync(identities)`. To compare membership it takes `existingFeed.Participants`, drops anyone marked `IsOmletAdmin`, and computes a symmetric difference against the chosen identities using object equality. When it reuses a chat that is not `Active`, it sets `Status = Feed.StatusActive` and calls `sc.Update`. In the no-recruits branch it shares every identity through `App.Shared.Share.ShareObject`. Each success callback writes a local `OutgoingMessageItem` saying "You added … to the chat", and then it awaits `Crypto.AdvertiseGroup`. The comment there already admits that the share callbacks are not awaited, so these announcements can land after the chat has been returned.

The underlying issue is that all of this relies on a participant/status feed shape that the rest of the app has probably moved away from. Membership should come from storage, through `sc.App.IdentitiesForFeed(feed)` inside `Storage.Locked`. The account's own identities should be excluded by `Owned` rather than by an admin flag. Inactivity is the feed's `Expired` flag, saved with `UpdateObject`. I also want to compare membership by `Id` rather than by object identity. The identities returned from storage and the ones the picker passed in are likely different instances, and equality on them may not be value-based. Comparing ids keeps the "same members, different order" check honest.

For ordinary creation I'll go through `FeedUtils.GetOrCreateChatWithIdentities`, which I expect to return an existing matching chat where one exists. The no-recruits path is different. There I want a brand-new, empty chat, so I call `ActionUtility.CreateFeedAsync(null, null, null)` and then add people. A null result is still turned into an `OperationCanceledException`. Before adding, I fold the feed's current members, as storage reports them, into the identity list. Then I hand the whole list to `FeedUtils.AddIdentitiesToFeed`. The service then announces each member to the chat, so I drop the per-identity share loop, the `newForeground` dictionary, the XML message building and the `AdvertiseGroup` call. The race with the un-awaited share callbacks goes away with them, and so does the dependence on capturing the UI synchronization context.

The names prompt for recruits currently builds mock identities with a fresh `Guid`. I'll use a `TransientIdentity` built from the recruit's identifier instead, because the prompt only needs something with a `Name` to show. The existing fallback to "A friend" for blank names stays as it is.

There are some edge cases to watch. An existing chat whose only non-owned members match the selection, in any order, must still count as the same group. Owned identities must never create a difference. An expired chat that is reused has to be saved as not expired before it is returned. In the no-recruits branch the identity list may now include the account's own identity, taken from the feed's members. I still need to check that `AddIdentitiesToFeed` tolerates that, and duplicates, without side effects. I also need to confirm that nothing else in the UI relied on the locally written "You added" messages appearing immediately.

Tests should cover these points. Reuse is chosen when existing {A,B} plus an owned identity is compared with a selection of {B,A}, where the two sides are different instances with the same ids. A selection of {B,C} against {A,B} gives a difference and leads to a prompt or a new chat. A reused expired chat comes back with `Expired` false and has been persisted. The no-recruits path creates one empty chat, passes every selected and existing member to the add call, and writes no local outgoing messages of its own.